The whitespace-scanning helper in the HTML parsing code is misleading. The variable meant to track the carriage return holds the newline position, and the other way round. Separately, the form-parameter builder creates a string builder it never uses. Both make the code harder to read and maintain, so the names should match what they hold and the unused object should go.

In FirstWhiteSpace I look for a space, a tab, a carriage return and a newline inside the given range, and keep the positions in s, t, n and r. Right now n holds the result of searching for '\r' and r holds the result of searching for '\n'. That is backwards from what the letters suggest. Each variable then gets the same treatment as s, a -1 replaced by 999999, and the function probably returns the smallest of the four. If so, swapping the names changes nothing about the result. It only stops the next reader from thinking the wrong character is being tracked. I still need to read the rest of the function to confirm that n and r are handled the same way afterwards. If either one is used on its own somewhere, the rename would change behaviour.

In GetFormParameters the local StringBuilder sb is created and never read, so I delete the line. A test would feed FirstWhiteSpace strings where '\r', '\n', a tab or a space comes first. It would check that the earliest position is returned and that a range with no whitespace is handled correctly.